Several panels in the eSCERTS forms code carry misleading or sloppy naming, and they should be tidied without changing behaviour. The family perception panel is one of them. Its dirty handler's parameter is misspelled "senter". The save routine uses a numbered connection variable and a temporary SQL string it doesn't need. The resize helper stores a growth amount in a variable called "newWidth", which reads as an absolute width. A couple of comments walk through worked pixel arithmetic that goes stale as soon as the designer layout changes. Clear names and durable comments make these panels easier to maintain.

In this panel, adjustSizes computes this.Width minus familyPerceptionGroupBox.Width minus 25 and adds that value to the date-of-birth labels, the group box, and the four answer text boxes. It adds half of the value to saveButton.Left. The value is a delta, not a width, and the existing comment has to explain that because the name "newWidth" says otherwise. I'm renaming it to widthGrowth so the name carries the meaning. That matches what I'm doing in one sibling panel's adjustSizes, so those panels read alike. The comment then keeps only the two invariants that matter: repeated events at the same size change nothing, and a negative value shrinks the layout. The 500/355/25 example ties the comment to today's designer numbers, so it goes. The resizeLabels comment has the same problem, with its 429/343/26 figures, and I'm trimming it the same way. The statement about wrapping to at most two lines stays.

In saveButton_Click, conn2 is the only connection in the method, so the "2" suggests a sibling that doesn't exist. The sql local is assigned once and used once. I'm renaming the connection to conn and passing getUpdateSQL() straight to executeNonQuery. The order of calls is unchanged: open, then build the SQL, then execute. If getUpdateSQL throws, it still does so inside the try, and the finally still closes the connection and restores the cursor. One thing I should confirm is that close() tolerates a connection whose open() failed. That is not new, though, since the finally block already ran close in that case.

The panelDirty parameter "senter" becomes "sender". The method is wired as an event handler, so the parameter name has no effect on the delegate signature. The designer file or wherever it's subscribed probably needs no change. It's worth grepping to make sure nothing refers to it by a named argument. The same misspelling appears in the other panels' panelDirty handlers and XML doc comments, and I'm fixing those consistently.

There is no behaviour change to test beyond what already exists. The useful checks are these. Resizing the form twice to the same width leaves every control where it was. Shrinking moves the controls left and narrows them. The save button stays centred under the group box. A save still writes the row, shows "Save complete.", reloads, and leaves the panel clean. Editing afterwards clears the status message and marks the panel dirty.